Several callers, and the command line's forced-status option (allok, allmissing), refer to status names that this table's status enum does not define: Good, Pass, Bad, Failed, Warn, Info, Unknown, NotApplicable, Hidden and many more, plus an "unknown" meaning no forced status. Those references fail to build or fail to parse. Every one of these spellings should resolve to the status it actually reports, without changing the values already stored or compared.

Today the status enum in this table defines only its canonical members: Ok, Error, Warning, Information, NoData, HasNotRun, DoNotSave (0x0040), DoNotDisplay (0x0080) and All (-1). Callers write other names for the same statuses. Some are casing variants such as OK, GOOD and WARNING. Some are synonyms such as Pass, Failed, Caution and NotRunning. The forced-status code needs OK, Missing and a zero "unknown". None of these exist, so those references do not resolve. The sibling command-status, log-entry and document-status enums have the same gap and get the same treatment.

I am adding each spelling as an enum member set equal to an existing member, rather than writing a string-to-status lookup. Callers use these names as enum members in code, and only real members let that compile. Enum.Parse then accepts the command-line spellings with no extra code. Because every alias points at an existing member, the stored integers stay exactly as they are. The one new value is unknown = 0, with None pointing to it, meaning "no status forced". I still need to check whether zero already belongs to a canonical member.

There are pitfalls. C# identifiers are case-sensitive, so Unknown (equal to NoData) and unknown (equal to 0) are different members with different meanings. Any case-insensitive parse could pick the wrong one, and I must check how the forced-status parser calls Enum.Parse. Enum.ToString on a value that has several names returns an unspecified one, so anything that displays or writes status names needs a look. Tests should parse each alias to its expected value and confirm the canonical values are unchanged. They should also check that the forced-status options map to Ok and NoData, and that the no-option case gives 0.